The start-up log misses its earliest lines. A start also shows the media helper failing to launch, with an exception logged. Job 23 needs the log to begin at "Starting up...", to record that the media helper process started, and to contain no exception. The launcher-argument test currently treats that failure as expected.

Today `Build` adds `XSOverlay.Logger` on the Managers root, after settings, the handlers and `ServerClientBridge` are active. Anything those components log before the logger exists probably never reaches the log file. I want the logger active alongside the event system, ahead of everything else, and I will update the order comment to match. I prefer this to buffering or replaying early messages because the activation order already sets dependencies and the logger belongs at its head. The fixture will keep the start log as `StartupLog`. The first test will check that the first line ends with "Starting up...", that "Media Handler Process Started." appears, and that "Exception" does not.

That contradicts `LauncherArgumentAsksForSceneOne`. It still asserts the websocket client's OnOpen error line and a `System.ComponentModel.Win32Exception` naming 'Media Manager.exe'. I will drop those two assertions and trim its comment about the absent media helper. The test should still require the missing scene 1 build-settings error and still check that `Startup` without the argument asks for nothing. What lets the helper start in the player probably still needs a look elsewhere.